The log-out test helper fires the menu's Logout straight from wherever the app happens to be. If an earlier step left a page pushed on another tab, the helper does not behave the way a real user's logout does. It should first go to the menu tab's own page, as a user would, and then tap Logout.

Right now LogOutFromTheMenu posts HamburgerMenuViewModel.MenuItemTapped with MenuPageTypes.Logout on IosHost.Host.MainLoop from whatever page is current. It then waits for a GenericPopUpView to sit on top of MopupService's popup stack. A user cannot reach Logout without the menu tab being shown. So when a test has left a page pushed on some tab, the helper tests a path no user takes, and what follows the logout probably starts from a different navigation state.

I'll make the helper navigate first. It posts Shell.Current.GoToAsync("//HamburgerMenuView") on the main loop, then uses WaitFor until IosHost.Host.Shown.Last() reads "//HamburgerMenuView". Only after that does it execute Logout. Waiting on Shown, not trusting the post alone, keeps the Logout tap from racing the route change. The assert on WaitFor makes a failed navigation fail the test at that point, not later at the popup check. Any test that calls this helper while a page is pushed should now log out cleanly through the confirm popup.